The purchasing code, like much of the game, still logs through the old Hdo SDK's debug helpers. It also reaches the player object through the Hdo-named member on the app controller. We want to stop depending on that SDK, or at least on its naming, and use the project's own logging helper and player accessor everywhere. The purchasing class in particular must keep exactly the same log messages and the same flow when it initializes, fails, processes a purchase, or restores. After the switch, the project should build with no remaining references to the old helpers or to the old accessor.

The purchasing class implements IStoreListener and logs every important step through HdoUtils. It uses HdoDebugWarning when it loads the IAP config, on successful initialization and on each purchase. It uses HdoDebugOut when initialization starts and HdoDebugError for each InitializationFailureReason branch, failed purchases, unpurchasable products and calls made before initialization. In two places, owned products found in OnInitialized and the bought product in ProcessPurchase, it calls lannebex.domain.AppController.Instance.hdoPlayer.EnableFeaturesForIapItem. All of that is tied to the Hdo SDK names that we are replacing.

The need is one project-wide rename. The logging helper becomes NortevikUtils, with NortevikDebugOut, NortevikDebugWarning and NortevikDebugError matching the old three levels one to one. The player member on AppController becomes nortevikPlayer. Once the old helper and member go away, every call site has to move, or the project stops compiling. This file is one of several. HintBonusPanelManager, HdoPlayer, MenuButtons and TransNeedEl get the same treatment, and HintBonusPanelManager also loses its using com.hdo.hdosdk directive.

I am keeping this mechanical on purpose. I could take the chance to rename the classes themselves, such as HdoPurchasing, HdoProduct and HdoPlayer, or rewrite the "TIMETRAP : HdoPurchasing : ..." message prefixes. Doing that would spread the change into serialized scene references and anything that greps logs, and it would mix a behavioural question into a pure rename. So the class names and every message string stay exactly as they are, and only the called helper and the accessor change. I also keep each call at the same severity, so warnings stay warnings and errors stay errors. Nobody reading device logs should see a difference.

The details to watch are the ones where a rename could silently change behaviour. The error branches inside the switch on InitializationFailureReason, including the default, each have to stay one call followed by break. The ProcessPurchase path still has to mark the product owned when it is found and enable features for the bought id before deciding the result. The not-purchasable BuyProductID message keeps its string.Format arguments untouched. I also need to confirm that nortevikPlayer is the same instance hdoPlayer was, and not a new object. Otherwise features enabled on purchase would land on a different player. That needs a look in AppController.

Beyond the files already listed, I should search the whole project for any leftover HdoUtils, HdoDebug or hdoPlayer references and for remaining using com.hdo.hdosdk lines. Files that still import the namespace would probably break once the SDK is gone. If NortevikUtils lives in a namespace of its own, the files that call it need the matching using. Since HdoPurchasing itself keeps its class name, any inspector or prefab wiring for it is unaffected.

For testing, the key thing to pin down is that the log output is unchanged. For each path (config load, initialize start, initialized, each failure reason, purchase success, purchase failure, not purchasable, not initialized for buy and for restore), a test should capture the logged text and severity and compare them to the current strings. A second check should confirm that after ProcessPurchase or an owned product in OnInitialized, the feature flags on the player reached through AppController reflect the item. Finally, a clean build with no Hdo SDK references is itself a useful gate.